When the draw machines shuffle before the end of a stage, the balls that go back in are not the ones from the draw just shown. Balls from the last draw stay outside the machines across stages. After a shuffle, every ball from the latest draw should be back, and the machines should show only the current draw's balls as out.

SS_c is the coroutine that starts the shuffle. It loops over popAnims and hands each number to shuffleAnims[0] or shuffleAnims[1] through AddBall, so that ball goes back into its machine. It reads those numbers from oldNumbers. When a draw arrives, the setter moves newNumbers into oldNumbers and then stores _numbers in newNumbers. So by the time the countdown triggers a shuffle, the balls physically outside the machines are the ones in newNumbers. oldNumbers is the draw before that. The shuffle therefore puts back stale numbers and leaves the last draw's balls out.

I'll read newNumbers in SS_c instead of changing when the setter rotates the arrays, because other code probably relies on oldNumbers meaning the previous draw. The doc comment on SS_c should then say newNumbers needs at least popAnims entries. The comment on the rotation should drop the claim that StartShuffle uses oldNumbers. If the shuffle runs before any draw has set newNumbers, the index could fail; that case still needs a look.

A test should push a previous draw and check those balls are out. After the shuffle, no balls should be out. After a new draw, only its balls should be out. A later stage's shuffle should leave nothing out.